Sorting a date column that is not grouped but has a group interval such as DateMonth should order rows by the full date. The interval matters only when grouping by the column, so a plain ascending sort should give the exact chronological order.

My suspicion is that the sort path applies a column's GroupInterval whenever one is set, not only when the column is grouped. Under DateMonth, two dates in the same month would then compare as equal. Their relative order would fall back to whatever the underlying sort leaves, rather than following the actual date. The interval should shape sorting only for grouped columns, where group rows need interval-level keys. For an ungrouped column, the sort key should be the raw value. Clearing GroupInterval when a column is ungrouped is tempting, but wrong. The interval is a user setting that has to survive so that later grouping uses it.

I still need to find exactly where the sort comparer picks its key and confirm it can check IsGrouped. Grouped behaviour must stay the same, including the existing mixed-sort test. The test creates the grid from TestApp.Orders() after setting orders[1].Date to 2026-02-25. It then sets DateMonth on the ungrouped Date column, sorts ascending, and expects Chai, Konbu, Ikura, the order that only full-value comparison produces.